Every place that talks to the event bus has to write `(uint) DorvinoEvents.X`. That covers polling persistent events, posting them, and matching ids in `OnSelfEvent` switch statements. The casts clutter call sites such as the story manager's death-revive branches and chapter-transition polling. They also make the ids feel like a second-class type next to the `uint` the bus actually uses. Event ids should be usable directly wherever the bus or a handler expects an id, with no cast. Every event must keep the same id value and behave exactly as it does today.

In this file, `StoryManager` polls two persistent events every frame, `ChapterTransition` and `PlayerDied`, under `UniqueName`, and only once `Globals.Instance` exists. It posts `RevivePlayersOnNextGameplayStart` from several places: the fallback path, the flag-setting choice, the pay-a-cost choice, and both branches of the helper-spawning choice. It also posts `CheatBrezhnevEnd` and `UpdateWeaponsDisplay` before moving the quest to endgame, and `RefreshCharmUI` just before `StartGameplay`. Every one of those calls casts a `DorvinoEvents` member to `uint`, because `PostPersistentEvent` and `ProcessPersistentEvents` take a `uint` id.

The root cause is a type mismatch. `DorvinoEvents` is probably an enum, while the bus, and `OnSelfEvent(uint eventId, ...)` on the behaviours, work in raw `uint`. The casts carry no meaning. They are noise that every new call site has to repeat, and they are worst in switch statements like `case (uint)DorvinoEvents.CoinsChanged:`.

One option the code suggests is to add `DorvinoEvents` overloads to the bus methods. That clears the post and process calls but does nothing for the switch cases, which compare against a `uint` parameter. Another option is to retype `OnSelfEvent` and the bus to take the enum. That spreads a game-specific type into the event plumbing, and it probably breaks any ids that don't come from this enum, which still needs a look. What removes every cast, including the `case` labels, is making the members of `DorvinoEvents` compile-time `uint` constants. A `case` label needs a constant of the switched type, so constants are what make `case DorvinoEvents.Hit:` legal against a `uint`. I'm going that way and leaving the bus signatures alone.

The main constraint is that every id keeps its exact numeric value. Persistent events are stored and polled by id, so any renumbering would silently route, say, a revive request to the wrong handler. When I write the constants I have to carry over each current value, including any implicit enum numbering, and keep them unique. Switch statements will catch exact duplicate labels at compile time, but the bus itself won't. I also need to search for anything that relies on enum behaviour: `ToString()` in logging, `Enum.GetValues`, `Enum.Parse`, fields or parameters typed as `DorvinoEvents`, and serialized enum values in scenes or assets. Each of those either needs its own replacement or means the conversion can't be this simple. A leftover `(uint)` cast on a `uint` constant still compiles, so a missed site won't break the build. For consistency I still want them all gone.

Beyond this file, the same cleanup applies everywhere the bus is used. That includes the player behaviour's revive, gameplay-start, XP and bad-luck polling, its coin, animation and body-part switch, the charm UI's `Update`, the salvage controller's `InventoryChanged` polling and `ItemReceived` post, the lesser ooze's `EntityKilled` polling and `OozeReunite` post, and the combat behaviour's `CombatMoveEnded` case and `UpdateGridForObject` post. Anything else that casts these ids needs the same treatment.

A test should pin down that each constant's value equals the old enum value for every member, so no id shifts. It should also show that a post-then-process round trip still works, for example that posting `RevivePlayersOnNextGameplayStart` with a `DeathReviveEventArgs` still reaches the handler registered under that id. Finally, it should check that `OnSelfEvent` dispatch still picks the right branch for a representative id such as `AnimationEvent`.